Several tutorial and hint paths misbehave during level play. A swipe hint shown while an earlier one is fading out gets hidden when the old fade finishes. After the tutorial is unloaded, loading it again does not produce a fresh setup wired to the game's next-move event. Retrying a level and skipping its tutorial can raise an exception. The best-match hint seems to misjudge boards whose only option is a pop, such as a row of four pizzas. Each of these should work, and play-level tests should keep them working.

Most fixes go into the HUD, the Tutorializer and probably the hint code. What belongs in this test class is one level-play test per fault, each driven the way a player would drive it. In HUD, the swipe coroutine waits 2 seconds after the fade trigger and then calls HideSwipeHint, even if a newer hint has raised swipeSerial meanwhile. Comparing the coroutine's own serial before hiding fixes that. The test shows a hint, waits 2 seconds, shows a second one, waits 3 more, and checks that swipeHintActive is still true.

In Tutorializer, UnloadLevel removes OnNextMove and destroys the setup but leaves ready set. A later Load then skips the subscribing branch, so no new setup is created and nothing is wired. Resetting ready there is the minimal fix, though it departs from the doc comment's rule that events are subscribed only on the first load. To keep handlers from stacking, I unsubscribe before each subscribe, on readyForNextMove, on the step events, and on HUD's onTutorialStart and onWin. I also destroy any old tutorialSetup before instantiating a new one. That is simpler than tracking which handlers are live. The unload test checks that tutorialSetup is non-null and that the invocation list holds a delegate whose target is the tutorializer. The retry test sends Engine.Log to a StringWriter, retries, skips, and asserts that the log has no "Exception" and that tutorialActive is false. That case is where a step object reached a second time used to collect duplicate handlers.

For the match hint, I fill the board so that no two like pieces sit side by side, except a row of four green pizzas at y 0, which cannot be swapped. After a rotate and a wait, a MatchHint should exist with four positions. This pins down that a pop option is scored as a pop. That scoring code still needs a look.